In LightningBolt's fork drawing, the variable named outFromTarget does not describe its value. It holds the bolt's own heading plus random scatter, and nothing about pointing away from a target. The misleading name makes the fork code harder to read and maintain, so it should be renamed to say what it holds. Behaviour must not change.

Here is what the fork code in LightningBolt does now. It picks a start point from the middle of the bolt's points, skipping both ends. It clamps the fork length to at most 0.8 and otherwise scales it to a random fraction of the from–to distance. Then it builds a direction from the normalized to−from vector plus Random.insideUnitSphere scaled by 0.9, and normalizes the result. That direction roughly follows the bolt and sprays outward. It has nothing to do with moving out from the target, so the name outFromTarget misleads anyone reading it. I'll call it forkDirection, because it is the heading of this fork.

This is a pure rename inside one local scope, used in a single Jag call. The random draws, the 0.25 jag amount and the length clamp all stay the same, so forks look identical. The same naming cleanup is going on in LightningStaff, LightningOrb and Inferno, so this fits that pass. No test is needed beyond confirming that it builds and the forks still render the same.